If a Codex login has already expired when the program starts, the account shows up without its e-mail, so there is no telling which account needs a fresh login. The e-mail the app server returns before the 401 arrives is thrown away. The expired account should still be listed under its e-mail address, so the user knows which one to log in to again.

Inside the try block, the session reads the "account" object and sets a local email from its "email" property, but only when that property is a string. The 401/unauthorized catch then returns null as the third tuple element. When a later request in the same try block fails with a 401, the email already read is lost, because the local lives only inside the try. An account that expires before its first successful reading is therefore probably named with no e-mail at all. The test comment says that once an account has been read successfully, the last good reading stays for the row.

The fix is to declare email as null before the try, assign it where the account is read, and return it from the unauthorized catch. The other option, re-reading the account inside the catch, would mean more traffic on a session that has just failed. If the 401 comes before the account is read, email is still null, which matches what happens today. The test should start a fresh service against an expired login, expect a single account in UnauthorizedMustReinstall, and check that its DisplayName ends with "@example.com".